The same name can appear in both the male and the female name lists. Today a favorite only counts by its name, so favoriting "Milo" as a male name also hides or toggles the female "Milo". Removing a favorite can pick the wrong entry too. Favorites should be tracked per name and gender, so each list behaves on its own.

In this view model, favorites are matched by name alone in two places. When the locale data loads, both maleNames and femaleNames drop any name that is in favorites, whatever its gender. When the user toggles the current Result, the favorite lookup compares only Name, so a female favorite with the same name can be found and removed while the user is looking at the male one. The RemoveFavoriteMessage handler does compare Name and Gender, but the favorite entities probably carry an Id. Matching on that key is more direct and holds even if two entries end up with the same name and gender.

So I filter each gender list with favorites of that gender only, and I match Result on both Name and Gender. The removal handler moves to the Id. I still need to check that message.Entity.Id is set and matches the stored favorite's Id, and that the models in favorites expose Gender the same way NameModel does. Tests should favorite a name that appears in both lists and check three things: only that gender's list excludes it, toggling the other gender adds a separate favorite, and removing by message drops exactly the matching entry.